The event library's namespace is being renamed from LormeVel.FLE to UnionAssets.FLE. Any code that still refers to the old name stops compiling. That includes the IAP purchase test that builds a CEvent by its full name. Every reference needs to point at the new namespace so the project and its tests build again.

The file declaring EventHandlerFunction, and probably CEvent with it, now declares namespace UnionAssets.FLE. Consumers such as GameServiceManager switch their using directives and their fully qualified delegate fields and parameters to match. This test is a separate consumer. It calls OnProductPurchased through TableKit.Call and writes new LormeVel.FLE.CEvent(...) around a BillingResult, so it fails to compile once the old namespace is gone.

The narrowest fix is to change only the qualifier on that construction to UnionAssets.FLE. I could add a using directive and drop the qualifier, but that risks name clashes in a test file that already pulls in other namespaces, and the explicit form matches what GameServiceManager keeps doing. Nothing in the test's behaviour changes. It should still assert that results equals a single false, that no TableKit calls are recorded, and that the player's gems stay at 50. I still need to search the rest of the tests for other LormeVel references.